Movement tuning numbers are hard-coded as bare literals throughout the state machine. The grounded speed of 12 is typed out in several places, and the push-off speed of 16, the push-off jump height of 1.33 and the mantle-exit acceleration of 0.25 are plain literals too. Retuning the feel of the runner means hunting down every copy and hoping none are missed. I want these values defined once in a shared place and referenced by meaning, so tuning stays consistent across states and the rest of the game.

In the automaton, the reset path, BeginGroundMovement, the wall-run start and EndMantle all write 12f straight into velocityModule.speed. EndMantle also writes 12f into targetSpeed and 0.25f into acceleration. The push-off handler sets speed to 16f and calls Jump(1.33f). The same 12 also appears in the velocity module's initialisation, in the course start-up, and in the mantle timing code. Nothing in the code ties these copies together, so any tuning change is error-prone.

I'm replacing each literal with a named member of the shared CONSTANT class: SCALAR_SPEED_GROUNDED, SCALAR_SPEED_PUSHOFF, LENGTH_HEIGHT_JUMP_PUSHOFF and SCALAR_ACCELERATION_GROUNDED. The names carry intent, which a bare number does not. A per-component serialized field would allow inspector tweaking, but it would split the value across objects again. A central constant keeps one source of truth. The mantle floor speed is conceptually different from grounded speed, so it gets its own SCALAR_SPEED_MANTLED even if it starts at 12. The same sweep picks up other game-wide counts: stages per world, worlds per land, and total worlds. The Jump argument at push-off goes to LENGTH_HEIGHT_JUMP_PUSHOFF. The default jump in the velocity module uses LENGTH_HEIGHT_JUMP. The name suggests a height, but it still needs a check against how Utility.CalculateJumpSpeed reads its parameter.

Behaviour must not change. The constants have to equal the old literals exactly, so 12, 16, 1.33 and 0.25, plus 1.0 for the base jump. Nearby comments still say "fixed speed of 12" and "at least 12". They stay accurate only while the constants keep those values, so I'll note that. A test should compare speed, targetSpeed and acceleration after each transition, and the push-off jump impulse, against their values before the change.